MN00200 (大会マスター) does not compile cleanly: several of its partial-class files each attach their own page definition and page linkage, with conflicting page types. It should build and be registered as one page, so tests can open CM08100 and CM08200 from MN00200 as the program does.

MN00200 is a partial class spread over several files. This file marks it PageType.Normal with a PageLinkage list. Other parts mark it PageType.MP and PageType.Frame, the Frame one using ProjectPageName constants, all with the same ten linked pages. PageDefinition and PageLinkage probably do not allow multiple use, so the compiler rejects the repeats. Even if it accepted them, the page type would be ambiguous. I will drop both attributes from this file and keep exactly one definition on the class. I still need to check which part keeps it and which page type is correct for how the host shows MN00200. The DataAccessors using is unused here, so it goes too. MN00400 has the same problem, and there the extra copies are commented out with a pointer to MN00400.cs.

A test built with MN00200 defined should register the page with TestHost. It should confirm that PrimaryGears.ShowPage("MN00200") works. It should then open CM08100 and CM08200 through ShowDialog and check that MN00200 reads the edited name and remark from the dialog's shared data.